The ToolMgr code is full of misspelled identifiers. In this file they are the download callback `DownloadeMusicCallBack` and the photo-name local `photName`. Related ToolMgr files have more, such as `setPlauMusicList`, `addMusicForPalyList`, `GetMusiceLength`, `fileLieng` and `reult`. The typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly across ToolMgr, with no change in behavior.

In this file, when a custom music file is not on disk, the code calls DownloadEditSpaceSingleMusic and passes DownloadeMusicCallBack, which plays the clip once the download finishes. The comment above that call names the same misspelled method. The screenshot code builds a file name from the date and time into a local called photName, then appends ".jpg". Both are plain typos. The fix is to rename them to DownloadMusicCallBack and photoName and update every place that uses them: the method declaration, the delegate passed at the call site, the comment, and the fileName concatenation.

The same cleanup runs through the other partial ToolMgr files. setPlauMusicList, addMusicForPalyList, GetMusiceLength, the cout*/reult locals, fileLieng and table_simpling_rate all get their correct spellings. GetMusicLength is public, so callers outside ToolMgr probably exist, and a project-wide search is still needed before I rename it. setPlayMusicList and DownloadMusicCallBack are private or passed as delegates, but they could also be referenced by string, through SendMessage or Invoke, or wired up in the inspector. Those references would not show up as compile errors, so they need a look too.

I am leaving runtime strings alone, such as the "setPlauMusicList:" log text and "cout" in the log messages. Changing them would alter output, and this work is limited to identifiers. The photo naming keeps its one-second resolution, so two shots in the same second still overwrite each other. That is a separate issue and out of scope here. The best test is that the project compiles. Beyond that, a missing music file should still download and then play through the callback, and a photo should still save under the same timestamped name.